Every embedded SQL call in the web-service request object, and in the notification, action-field and address functions, reaches the session's runtime object by first casting the current session to PBSessionBase. The casts repeat in every select, update, insert, commit and rollback. They make these long calls harder to read and review. I want these calls to pass the current session's runtime object directly, with no cast, across the project. Nothing the code does should change. Lookups, updates, commits, rollbacks, the audit entry and the error messages returned to callers must work exactly as they do now.

Right now each database operation in c__ws_elrilin_request reaches the runtime object through ((PBSessionBase) PBWebSession.CurrentSession).rtthis. That covers the select of notify_cust_ind from sr_requests, the upper() update of that flag, the sr_addr_allow update keyed on convert(char,date_used,120), the sr_addr_allow insert, and every Commit and Rollback that follows them. The same pattern shows up with PBSession.CurrentSession in c__f_rs_gen_notify, c__f_rs_create_act_udfs and c__f_create_new_address. The cast wraps the argument in each statement in extra parentheses and a type name.

Probably the cast is only there because the declared type of CurrentSession once lacked rtthis. Before I drop it, I need to confirm that the static type returned by PBWebSession.CurrentSession and PBSession.CurrentSession now exposes rtthis, and that it is the same member the cast used to reach. If it exposes a different member under the same name, the calls would quietly bind to something else. If it exposes none, the build fails. So I will check that first, and make any type change it needs, before I touch the call sites.

I could instead pull the runtime object into a local variable once per method, or write a small helper that returns it. I am not doing either. These methods are written as one self-contained expression per SQL statement, and the same shape repeats across many files. A local or a helper would make these files differ from the rest for no real gain. Removing the cast keeps each call the same shape, only shorter. Every call site changes in the same mechanical way, so reviewing it means checking one pattern, not many separate edits.

The runtime behaviour should not change. If the session really is a PBSessionBase, the cast never failed, so removing it takes away no error path. If there is no current session, the call fails on a null reference either way. Everything else stays as it is. The SQL text and bind values stay identical. The SQLCode == 0 checks that choose between commit and rollback stay. The comment that the audit entry is written only after a successful commit still holds. The insert failure path still sets ws_status to -1 and builds its "Error - inserting annual allowance : " message before rolling back. The allowance update failure path still builds "Error - Updating annual allowance: " and returns ws_result.

Other places need the same change. More files contain this pattern, so I will search the project for both ((PBSessionBase) PBWebSession.CurrentSession) and ((PBSessionBase) PBSession.CurrentSession) and change every one. A partial conversion would leave two styles side by side. I also need to check whether any call site uses the cast for more than rtthis. If one does, it should keep the cast, and I should not change it blindly.

A clean build is the first check, because a missing member shows up right away. After that, the tests should show that behaviour is unchanged. Updating a request's notify indicator should store the flag in upper case and, after commit, write an audit entry with the old and new values. A failing allowance update should roll back and return its error message. A failing allowance insert should return status -1 with the inserting message and roll back. A successful insert should commit. These tests confirm that the same session and transaction are still in use.